Database connections in the data-access classes are never released. Each helper opens a new connection and leaves it open, and the reservation class keeps one shared connection that is never closed after a procedure or an insert. Under normal use this can exhaust the connection pool. The ID helpers also hide problems. On an empty table the "max" lookup reports 1 instead of 0. Any database error is turned into 0, so the caller gets a plausible but wrong ID and carries on. Connections should be released reliably, and failures should reach the caller.

Right now a dbConnection opens its SqlConnection when it is constructed, and it expects the caller to close it. Almost nobody does. In clsReservation, GetMaxID, GetNewID and the two query helpers each create a local dbConnection, run a command and return, so the connection stays open until finalization. The instance methods use the shared obj field: the two procedure-executing methods and Insert. They take obj.GetConnect() and never call CloseConnection. The same local-connection pattern repeats in clsTransacton, clsAccounts, clsSettings and the guest insert in Brameto.

For the local connections, I want to make dbConnection implement IDisposable, with Dispose calling CloseConnection, and then declare each local as `using dbConnection obj = new dbConnection();`. That closes the connection on every exit path, including exceptions and early returns, and it doesn't mean wrapping each method body in a try/finally by hand. The shared obj field can't be disposed, because the object lives as long as the clsReservation instance and is reused. There I close in a finally block instead. Once that is in place, the connection is closed after the first call, so later calls have to reopen it. That's why the second procedure method and Insert call obj.OpenConnection() before taking GetConnect(). The first procedure method gets the finally close too, and I still need to check that it opens the connection on entry. I should also confirm that OpenConnection tolerates a connection that is already open. The constructor opens it, so the first call on a fresh instance will find it open.

GetMaxID currently returns 1 when MAX comes back as DBNull. That is wrong for a function that reports a maximum, because an empty table has none, so it should report 0. Callers that add 1 would otherwise skip an ID. The catch blocks that return 0 in GetMaxID and GetNewID let an outage look like a valid answer, and that can lead to colliding keys. I'll rethrow instead. The same fixes apply to the copies in clsTransacton and clsAccounts. In clsTransacton.IsExist I'll also treat a null scalar, which means no rows, as not existing.

Tests should pin down several things. GetMaxID on an empty table returns 0. A failing query in GetMaxID or GetNewID throws instead of returning 0. Calling Insert or a procedure method twice on the same clsReservation works, which proves the reopen. After each helper returns, its connection is closed, whether or not the command threw.